The generated deserializer reads each string field into a throwaway local with a numbered name, such as tempvardiamondsummonpath4303, and then copies it into the Info property on the next line. Every path field on Info is handled this way, including the diamond summon paths, the goblin cannon projectile path and the star clone paths. The pattern doubles the line count and makes the read sequence hard to scan against the write sequence. The string reads should look like the single-line float reads around them, with the wire format and the field values unchanged.

Right now each string field is read in two steps. The code calls reader.ReadString() into a local with an unclear numbered name, then assigns that local to the matching property: DiamondSummonJokePath, DiamondSummonPath through DiamondSummonPath5, GoblinCannonProjectilePath, StarClonePath and StarCloneProjectilePath. The float fields next to them, such as DiamondTimeLimit and StarCloneProjectileAccel, are already assigned straight from reader.ReadSingle(). The locals serve no purpose. None of them is checked, transformed or reused; each one only carries the value to the next line.

My plan is to collapse each pair into one direct assignment from reader.ReadString(). I considered giving the locals readable names instead, but that keeps the extra line and still adds nothing, because no validation or null handling happens between the read and the assignment. Direct assignment also matches how every other field in the method is read, so the read order becomes easy to compare line by line with the writer.

The thing I need to protect is ordering. BinaryReader reads strings with a length prefix, so each read must stay in exactly its current position relative to the ReadSingle calls around it. Otherwise every field after it is misaligned. Assigning in place does not reorder anything. Behaviour stays the same as well. As the existing comment says, a path that was null when written still comes back as an empty string, never null, and I am not changing that. The other deserializer has the same pattern for SummonedEnemy, which comes after SummonCount, so I'll collapse it there too for consistency. If the generator that produces these files is still in use, it probably needs the same change, or the locals will come back. That still needs a look.

A test should round-trip an Info with distinct values in every path field, including one null path. It should check that each property reads back in the right slot, that the null path comes back as an empty string, and that the float fields after the strings, such as DiamondTimeLimit and GoblinCannonProjectileRepeatDelay, still decode correctly. That last check shows the stream stayed aligned.